The results explorer has no remembered user settings of its own. Unlike the reporter explorer, it forgets its layout, and the user's choice to hide inactive items, between sessions. Users want these settings stored and restored, each with a sensible default.

The settings class already stores reporter explorer state through UserSettingProvider. ReporterExplorerConfiguration is a string, loaded with a fallback of string.Empty and written with null turned into string.Empty. Booleans go through ReadBool with a default. The new results explorer view model reads its state from IMatsReporterSettingsManager, so that interface needs matching members. It also needs their implementation here: KeepResultsExplorerConfiguration, ResultsExplorerHideInactiveItems and ResultsExplorerConfiguration.

I follow the reporter explorer pattern instead of adding a separate store, so both explorers persist the same way. The "keep configuration" flag reuses DefaultKeepReporterExplorerConfiguration as its default, which keeps the two explorers consistent. Hiding inactive items defaults to false, so nothing is hidden until the user asks. The string setter must map null to empty, and the getter must fall back to empty when nothing is stored. Tests should pin down the defaults when nothing is stored, a bool round trip through value.ToString(), and that setting null reads back as an empty string.